Three separate defects in the command-flow class need fixing. First, when a finger-report frame is split across packets, more bytes than one packet carries can be copied into the frame data while many fingers remain. Second, the method that reads a value back and parses it into ReturnData always reports success, even when the underlying call failed. Third, the pen WGP CDC setup sizes the second (Y) buffer by checking and reading the X description table instead of the Y one, so the Y buffer can get the wrong size or none at all. Each should behave correctly.

In the multi-packet finger path, OneFrameData takes m_iTmpFingerCnts * m_BytesPreFingerGroup bytes after the first byte of pBuffer. The line right below already caps the decrement at m_MaxFingerCntPerPacket, so the take is inconsistent with the accounting. When the remaining count is larger than one packet holds, the take reaches past this packet's finger data into whatever else is in the buffer. I'll cap the count the same way, with Math.Min(m_iTmpFingerCnts, m_MaxFingerCntPerPacket). I keep Take's natural clamping at the buffer's length, and the existing decrement stays as it is. A test should feed a finger count above the per-packet maximum and check that each packet adds at most max × bytes-per-group bytes and that the total over the packets is right.

In the readback method, the value gets split on ':' and parsed into ReturnData, and then the method returns true regardless of iResult. Callers can't tell that the operation failed. Returning iResult makes the result honest. I'm assuming iResult is a bool computed earlier in that method, which I still need to confirm. The split on sSplit[2] could also throw on a malformed reply, but that is outside this fix. Callers that relied on an always-true result still need a look.

In the pen CDC block, the index-1 buffer of WGP_PenData is allocated from a lookup in TEST_MODE_PEN_WGP_X. That mirrors the index-0 block, so this looks like a copy-paste error: the Y buffer should consult TEST_MODE_PEN_WGP_Y for both the contains check and the value lookup. Tests should confirm the Y array length matches the Size in the Y description for each item.